The formatting options enum doesn't match what formatters and callers need. It has members no formatter acts on (Default, UseCalcEngine, UseSystemDateTimeFormat) and no way to let text overflow a cell or honour a repeated fill character. The options should cover the behaviours formatting actually supports.

FormatOptions today is a [Flags] enum. Alongside None it carries Date1904, Default, DoNotFormatNull, ExcelCompatible, IgnoreFill, UnquotePrefix, UseCalcEngine and UseSystemDateTimeFormat, each a distinct power of two. The formatter now takes options on every Format overload and returns a FormatResult that carries a RepeatIndex, so callers need flags to permit overflow and repeat-fill rendering. Default, UseCalcEngine and UseSystemDateTimeFormat don't match anything the formatter checks, so I drop them rather than keep dead flags.

I'm adding AllowOverflow and AllowRepeat and renumbering everything as fresh powers of two, with the new flags taking the lowest bits. That changes the numeric value of every remaining member except None. Persisted or cast integer values would shift, so any place that stores or converts these needs a look. Users of the removed names will no longer compile and have to move. A test should pin that Workbook.FormatOptions yields Date1904 only when Date1904 is set, and that DoNotFormatNull makes Format of null return FormatResult.Failed.